The AutoCAD command code has accumulated small inconsistencies that make it harder to read and maintain. Comments describe the Excel BOQ export as a "welriNex Core" responsibility and call the BOQ maths "Core report calculations," which no longer matches where that work actually lives. Damper mounting types are written as bare "Wall"/"Ceiling" strings instead of the component library's own values. Layer names appear as literals, and ObjectId is used under a confusing alias. The goal is accurate comments and consistent names, with command behaviour left unchanged.

In this commands file, the export comment says Excel output is a "welriNex Core" responsibility and that the AutoCAD module hands its report to "the shared writer." The call itself goes to ExcelExporter.WriteBoq, which belongs to this plug-in, so I'm rewording the comment to name ExcelExporter and WriteBoq directly. The comment about keeping ducts and components in separate lists mentions "Core report calculations." I'll point it at DuctBoqReport.From instead. That is probably the method that does the calculation, but I still need to confirm the name before relying on it.

The damper insert path sets MountingType to the literal "Wall" or "Ceiling", depending on dragResult.WallMountedDamper. Whatever reads the mounting type back probably compares against the library's values, so the two spellings can drift apart. Using ComponentLibrary.WallMountingType and ComponentLibrary.CeilingMountingType keeps one source of truth. I have to add those constants with exactly the current strings so that existing drawings still match. The same thinking applies elsewhere: the label-cleaning code repeats "2DUCT_TEXT" and the other layer names, and those should come from DuctEntityWriter.TextLayerName and ComponentAnnotationWriter.LayerName. Other files alias ObjectId as Oid or carry unused aliases such as AcString and CCommands. Importing the DatabaseServices namespace and using ObjectId directly, and dropping the dead aliases, is clearer.

I'm also shortening queuedComponentId to queuedId in the queued-edit path. It is a local rename only: TryTakeQueuedComponent and ShowComponentEditor receive the same values. None of this should change behaviour. A test should check that an inserted damper gets "Wall" or "Ceiling" exactly as before, and that the cleaned label counts for each layer are unchanged.